The facades refer to their UI layer under different names (`view` in the lane quest facade, `presentationEntity` in the sport agency facade). Their `SpendMoney` calls also pass flags that no longer match the money API. Both should use one consistent presenter naming. Claiming a lane quest must never quietly top up a coin shortfall with bucks.

The lane quest claim calls `PlayerProfile.SpendMoney` with the sportsman cost and `shouldSendToServer: false`. The sport agency unlock passes `needSound: false`. I'm reworking `SpendMoney` so callers state whether bucks may cover a shortage, so both named arguments have to change. I'm passing `spendBucksIfNecessary: false` in both places. That keeps the spend tied to the listed price. Because the claim sits inside an `if`, a failed spend still skips the objective loop. Without `shouldSendToServer: false` the call probably falls back to the default server behaviour. I still need to check that default, and every other caller, before I rely on it.

I'm renaming the facade's UI reference to `presenter` to match the agency facade. In `DestroyRewardJob` the calls become `presenter.TakeRewardFX` and `presenter.UpdateReward`. The null check after the wait stays, because the presenter can be destroyed during `WaitForSeconds`. Tests should cover three things. A claim with too few coins leaves bucks and objectives untouched. The reward job clears `SequenceReward`. It also must not throw when the presenter is gone.